The enemy spawner still has the unclear roll variable name `ram`. It also keeps a local `gob` reference to each spawned pig or giant that nothing ever reads. Tidy this so the spawn code is clearer, without changing which enemy spawns, where, or which sound plays.

Right now the spawner picks a point 10 to 20 units ahead of the player in z and within 20 either side in x. It then rolls Random.Range(1, 50) into `ram`. A value of 25 or less instantiates `pig` and plays `pigSound`. Otherwise it plays `gaintSound` and instantiates `gaint`. Both branches store the result in a local `gob` that is never used afterward, which probably triggers an unused-variable warning. The name `ram` says nothing about what the value is.

I'll rename the variable to `roll` and drop the `gob` assignments, calling Instantiate on its own. I'm keeping the bounds, the `<= 25` comparison and the order of sound and spawn in each branch exactly as they are. That way the 25-of-49 pig odds the comment describes still hold. This is purely behaviour-preserving. A check should confirm the two enemy types still spawn at the same positions with their matching sounds.